Two export queries in this business-logic class, the product-list export and the wedding-service export, return no result set at all when the filter matches no orders. Callers expect a table with the usual columns and zero rows. Instead they get nothing and fail, or show a broken report, just because a search was empty. The fix should make an empty match yield an empty table with the normal column headings, matching the other order exports being fixed the same way. When orders do match, the results must stay exactly as they are.

Both methods build one batch of T-SQL as a string. A declared variable, @OrdersPerson, is probably filled earlier in the batch with a comma-separated list of quoted vice numbers, the way the sibling classes do with `isnull(@OrdersPerson,'''0''')+','''+ ...` over a CTE. The variable is then reassigned to a dynamic SELECT whose filter is `Ordv_ViceNumber in ('+ @OrdersPerson +')` in the product-list export and `Ws_ViceNumber in ('+@OrdersPerson+')` in the wedding-service export. After that the batch runs `exec(@OrdersPerson)`.

The problem is what happens when the list query returns no rows. The accumulating SELECT never assigns, so @OrdersPerson stays NULL. Concatenating NULL into the dynamic string makes the whole string NULL, and `exec` of NULL runs nothing. The caller then gets no result set at all rather than an empty one with column names.

I could test for NULL and branch in the batch, or handle a missing table in the C# caller. The smaller fix is to wrap the variable inside the concatenation with `isnull(@OrdersPerson,'''0''')`. The fallback is the same seed value the list-building step already prepends. The IN list then becomes ('0'), the dynamic statement stays valid, and it returns the proper columns with probably no rows, since '0' should never be a real vice number. That is worth a quick look against the data. The quoting matters: the isnull sits outside the string literal, so the fallback must be a T-SQL literal that evaluates to '0' with its quotes included. When matches exist, the variable is non-null and the output does not change.

The same pattern lives in the sibling order classes, which get the same wrapping. There, an empty top definition also becomes `top 100 percent`, so the ORDER BY inside the CTE stays legal. I should check whether this file's list-building step has that same empty-TOP case. A test should run each export with a filter that matches nothing and assert that one result set with the expected columns and zero rows comes back. It should also run a matching filter and confirm the rows are unchanged.